In god state with a gamepad, the celestial power only half works. The sun cannot be pressed and dragged with the pad the way it can with the mouse. The HUD's sun rotate button in the top right cannot be reached by pad navigation at all, so rotate mode can only be turned on by clicking it. I want a pad player to be able to do three things. First, select the sun, hold the button and push the stick to drag it. Second, step onto the rotate button and press it to enter rotate mode. Third, press the moon and the sun/moon switch and get exactly one effect per press.

Right now CelestialPower handles presses in two ways. Mouse and touch presses come through the input dispatcher into SelectCelestial, which raycasts on the celestial layer to find the sun, the moon or the switch. Pad presses take a separate route: the power subscribes to OnSelectedAndPressed on the moon's selectable and on the switch's selectable, and calls NextMoonPhase and SwitchSunMoon directly. Nothing in that side route selects the sun for dragging. The pad's held button never acts as a pointer either, so even when the sun is the pad's selection, DeselectSun and the drag have nothing to follow.

The input module is gaining a pad pointer. While the pad's button is held, a press goes out at the pad's selected object. That means a pad press reaches SelectCelestial and DeselectSun exactly as a mouse press does, and the sun drag comes for free. It also means the OnSelectedAndPressed subscriptions would now fire on top of the pointer path. A moon press would probably advance two phases, and a switch press would flip twice and undo itself. So I drop those subscriptions and m_oMoonSelectable with them, and keep one route for every controller. The moon's selectable component probably still has to stay on the moon so the pad can navigate to it. I only stop referencing it here. I am not adding a pad-specific branch inside SelectCelestial, because the pointer approach keeps the raycast as the single source of truth.

For the rotate button, the power gets a reference to an IngameUISelectable on the SunRotate button. It calls ShowAndActivate on it when god mode starts, next to the switch, and Hide on it when god mode finishes. That way the pad can only land on it in god state, and the sky stays as the player left it. The scene setup has to add that component to the button, keep it, and wire the new field in place of the moon selectable. I also want the input printout to show the pad's selection and its held pointer, which will help with debugging.

The test should start in god state with a joystick and step the pad onto the Sun. Then it holds the button and pushes right. It should check that the sun is Selected while the button is held, moves right by a bounded amount, and is deselected on release. Next it steps onto SunRotate and presses it, and expects SunCanRotate and the cursor_target cursor. Finally it steps onto SunTarget, moves it, and checks that the sun aims at it. A single moon press should advance exactly one phase.